When the widget cannot write its settings file (for example, a folder already sits where the config file should go), startup should not carry on half-working. The user should get one message, and the main form should close with no RAM polling left running.

The test puts a directory at PRG_Config before calling Start(), so any attempt to write the config file there fails. Today the startup path probably either throws out of the form load or swallows the failure and keeps going, leaving Timer_RAM ticking on a form that has nothing to save into. The wanted behaviour is one dialog, answered with OK via Answer, then the timer stops and the form is disposed. I still need to check where Form_Main first writes PRG_Config and how the existing error dialog is shown. That write failure should end startup, rather than each later write getting its own guard.

The test has to pin down three things: exactly one dialog is shown (Assert.Single), Timer_RAM is no longer enabled, and FRM.IsDisposed is true. It removes the directory in a Finally block so the other tests that run through Run and Start still see a clean config location. If the dialog fires more than once, or the form is only hidden rather than closed, the test should fail.